Across the weapon controller and a few sibling scripts, locals are declared in a two-step style: first set to null, default(...) or left unassigned, then assigned on the very next line. There are also redundant parentheses around simple expressions. Nothing behaves wrongly, but the noise makes the targeting, firing and death code harder to scan, and it hides the fact that these locals always hold the value they are assigned. I want these declarations folded into one line each. The cleanup must not change any behaviour, so targeting, missile launch and explosion effects stay exactly as they are.

In weapon_con, four locals follow the same pattern. When there is no target, enemy_list is set to null and then immediately filled from FindGameObjectsWithTag("enemy"). In the fire path, enemy_con is set to null and then read from cur_enemy.GetComponent("weapon_con"). In the type 3 bomber branch, clone_daodan gets the Instantiate result. In the death coroutine, clone_bomb_air gets the same treatment. The null placeholder is never read before it is overwritten, so the extra line only adds noise. It also misleads a reader into thinking there might be a path where the variable stays null.

I am folding each declaration into its assignment and keeping the existing Chinese comments on the merged line. I am not adding null checks or changing the GetComponent string lookup. The `as` casts would still give null in the same cases as before, so a guard would be a behaviour change and is out of scope. For the same reason I am leaving the wider control flow alone, including the hp > 0 checks and the type tests. The same tidy-up goes into the sibling scripts. daodan_con uses `var x = default(GameObject)`, which becomes an explicitly typed GameObject. cam_con has look_forward declared and then assigned. tex_ani has redundant parentheses around the Random.value comparison, around the index cast, and around u. The tex_ani expressions must keep their meaning. Dropping the outer parentheses around the (int) cast does not change precedence, because the inner multiplication is still grouped.

Edge cases are all about equivalence. Every variable has the same scope, type and first value as before, and nothing reads it in between. A check should confirm that the project still compiles. In play, enemies should still be acquired, the bomber should still spawn its offset missile, and heavy units should still explode on death. The UV offset for a given index should also be unchanged: the existing comment's 4x4 case, index 5, gives offset (0.25, 0.5).